The race-mode enumeration of LorleMex and the game-logic scene component in PelriVio share the name GameLogic. With both in play, code in either namespace that checks a session's logic, such as DragRace, FirstXCones, Elimination, TimeBased, FearFactor or Bonus, no longer binds to the right type, and the project stops building. Every check against a race mode should refer unambiguously to the enumeration, and every lookup of the scene component to the component, so the game builds and each mode sets up as before.

This file sits in namespace PelriVio and compares property.Logic against bare GameLogic members in several places. One is the DragRace branch when the end trigger is missing. Another is the time label text for FirstXCones, Elimination and TimeBased. Others are the FearFactor check before the FearManager lookup, the Bonus round setup, and the DragRace branch around the Starter countdown. Inside PelriVio, the simple name GameLogic now binds to the PelriVio.GameLogic component type before any using directive is considered. So GameLogic.DragRace looks for a member on the component rather than on the enumeration, and the build fails.

I could rename one of the two types or add an alias, but renaming ripples through scenes and every other reference, and an alias hides which type is meant. Fully qualifying each comparison as LorleMex.GameLogic keeps the meaning explicit and the change mechanical. The branches themselves stay untouched: the same label strings, the same FearManager and Bonus lookups, the same Count == 3 check for drag races. The mirror case lives in LorleMex. There, FindObjectOfType(typeof(GameLogic)) must become PelriVio.GameLogic so the GameLogicGUI attachment still targets the component. Another PelriVio file that zeroes playerData.Time for FirstXCones needs the same qualification. The new Edy's Vehicle Physics AI, which uses LorleMex and picks its driver from the logic, can keep the short name since it lives outside PelriVio. Any other file mentioning GameLogic still needs a look.

A test should confirm the project compiles. It should also check that a DragRace session keeps its drag setup and starter behaviour, that the three cone modes produce their label text, and that GameLogicGUI still gets attached outside final release.